The diplomatic and popup notification bars still sit apart from the other side bars. They should join the shared side bar, which already holds one bar per category, so that all notification categories appear in one place. The test suites have to keep passing once they do. Those tests now find the diplomatic bar by its old name, and they pick a stock exchange row by its position in the list, which breaks as soon as the row order changes.

In this test file the program-cancel check looks for ProgramIcon#2 in "show DiplomaticNotifications". That name belongs to the standalone bar that the diplomacy area builds. When DIPLOMATIC and POPUPS become bars inside the shared SideBar, those bars are named by category.ToString(), so the diplomatic one becomes "DIPLOMATIC". The test has to query that name instead. The stock exchange check has a similar weakness: it clicks UiStockExchangeMemberSlotView#1 and assumes that row is Aldenia. Moving UI around, together with AI activity, can probably change which member ends up first, so the index is fragile. I would rather look up the row from the data. I find the UiStockExchangeMemberSlotView whose CurrentMember is aldenia, take its path with Commands.PathOf, and use that path for the upgrade click, the "no upgradeButton" check and the degrade click.

Using Single here is deliberate. If zero rows or two rows show Aldenia, the test should fail loudly rather than click the wrong one. The test should still pin down the same facts: the popup text, UpgradeLevel going to 1, the cost of 16 action points, the upgrade button disappearing, and the level going back to 0. The other test files need the same loosening of brittle assumptions, such as the relation label value, the Hdi path and the popup wording.